Event identifiers are scattered across several holders: the arena message handlers take theirs from EventEnum, while other handlers and panels use ZEvConst, ZEventDefine or constants on GveTools. Senders and listeners can end up naming the same event in different places, and it is hard to see which events exist. All dispatched events should come from one shared panel-event catalogue. The arena handler should dispatch through it with the same event names, payloads and timing as today, so that arena result, replay, integral, battle-log, box-opening and arena-info listeners keep working.

Today the arena message handler raises every notification through ZEventCenter.DispatchEvent. It builds the event name from an EventEnum member, for example EventEnum.PVP_ARENA_FINISH.ToString(). The handlers cover the finish result, with or without finishData depending on success, and the replay text, which is the decoded text or "" when the stored replay is missing or flagged abnormal. They also cover the integral push, the battle log, the integral list, the integral reward claim, FightArenaResultOpenBox and PVP_ARENA_ResArenaInfo. The other message classes I am working on draw their names from ZEvConst, ZEventDefine or GveTools.EV_GVEOPENFIGHTFACE. So there is no single place that lists the events panels react to.

The need is consolidation. Everything is moving to PanelEventID, and the arena file has to follow so EventEnum stops being a second source of panel event names. Within this file, each of the eleven dispatch calls should only change the identifier's owner. Member names stay exactly as they are, including the odd spelling PVP_AREAN_INTEGRAL_INFO and PVP_AREAN_GET_INTEGRAL_REWARD. The payloads stay untouched: finishData, videoText or "", and arenaData.battleLogList. The surrounding logic stays as it is, including the PlayerPrefs battle-log count write and the reward face opening before the reward event.

I am keeping the .ToString() calls rather than stripping them. In other files PanelEventID members are passed straight to the ZEvent constructor or cast with (string). That suggests they are probably string constants, and calling ToString on a string returns the same value. Leaving the call in keeps this change mechanical. The other option the code suggests is keeping EventEnum and mirroring its names into the new catalogue, but that would preserve exactly the duplication I want to remove. Some other files also rename identifiers, such as ZEvConst.EV_14002 becoming EV_HONGBAOTUISONG. I am not renaming anything here; the arena names are already descriptive.

The real risk is the runtime string value. EventEnum.X.ToString() yields the member name. If the matching PanelEventID member is a constant whose value differs from that name, any listener still registered with the EventEnum string will silently stop receiving events. The type checker cannot catch this. I still need to confirm each PanelEventID value, or move every AddEventListener for these events to PanelEventID at the same time. Two cases need attention. PVP_ARENA_BATTLE_INFO is dispatched in two handlers, one with the battle-log list and one with no payload. PVP_AREAN_INTEGRAL_INFO also has two sources, the score push and the integral list response. Listeners must keep tolerating a null payload in the no-payload cases and in the failed finish case.

Beyond this file, the arena panels and mediators that subscribe to these names need the same switch. Once nothing references the arena members of EventEnum, those members can probably be removed, but I need to search for other users first. The recommend-team, red-envelope, recovery, loading and level files are already moving in parallel, and their listeners need the same check.

A test should dispatch each arena handler path: finish success and failure, replay present and abnormal, both battle-info paths, both integral-info paths, the reward claim, box opening and arena info. It should assert that a listener registered under the PanelEventID name receives the event exactly once, with the same payload as before. It should also assert that the string values equal the old EventEnum names, or else that no listener still uses the old ones.